The mission-complete settings dialog in the trigger editor is only half built. Its layout exists, but nothing fills the controls from the mission being edited, and nothing writes the user's choices back. That covers the mission type (attack, defence or manual), the turn-end setting, the starting task, the gold, silver and bronze victory conditions, and the victory and completion dialogs, messages and cut scene. Mission designers need to open this dialog, see the current settings in their own language, change them, and have OK save the changes into the mission.

The existing part of MissionCompleteF holds the controls: radio buttons for the three mission types and for allowing or denying turn end, a check-task radio button with its combo, the grpVictoryTypes group, and check boxes and buttons for the victory and completion dialogs, messages and cut scene. It also seems to hold helpers such as UpdateVictoryParams, UpdateCompleteParams and OnStartingTaskChanged. What is missing is the code that binds these controls to a TriggerSystem.MissionType and handles the control events. I'll add that as a second partial class in the same file, so the layout part stays as it is.

Init takes the MissionType pointer and the EditorTriggerSystem. If the mission is null it returns at once. Otherwise it localizes the labels of the three type radio buttons and checks the one matching missionType->type. Bit 0 of flags drives deny or allow turn end. It fills cbCheckTask from ParamEditorInfo.TaskNames and wires rbCheckTask so the combo is enabled only while that option is checked. It creates three VictoryTypeControls, places them side by side 292 pixels apart, and limits their height to the group height minus 20. It then localizes the form and refreshes both summaries. For the type text I'll add MissionTypeToStr, which maps 0, 1 and 2 to localization keys and falls back to the plain number for any other value. This keeps a bad value in the data from throwing, and other code can reuse the helper through the QuestTypeData overload.

Saving is split in two. The dialog, message and cut-scene actions write to the native struct right away, because each has its own button and sub-dialog. Type, turn-end flag, start task and the three victory controls have no handler of their own, so they are stored only in OnOK. I could store them on every change, but then Cancel would leave half-applied edits on those fields. The flag update sets or clears only bit 0 and keeps the other bits. The start task is the selected combo item only when rbCheckTask is checked and an item is selected; otherwise it is the empty string.

For the actions, SelectDialog shows TriggerDialogNameSelectF with the game dialog names and assigns the pick only on OK. EditMessage uses NameEditF, titled with the check box text. The cut-scene button first picks a video with TriggerVideoF. Cancelling that returns without touching the town and without a refresh. After a picked video it calls TriggerTownF.Select for issueTown. Each check box simply sets the matching enabled field and refreshes the summary.

Edge cases: a null mission means no OK handler gets hooked, so OnOK never dereferences null. A start task that no longer exists in the task list probably leaves the combo without a selection, so OK would clear it; OnStartingTaskChanged needs a look to confirm what it does. I also need to check that the designer part declares missionType, triggerSystem and the three victory fields, and wires the cb*/bt* handlers to these names. VictoryTypeControl.Init and Store, Module1.AssignString and the sub-dialog helpers must exist with the signatures I use.

A test should check that each type value round-trips through the radio buttons, that other flag bits survive toggling turn end, and that OK writes an empty start task when rbCheckTask is off. It should also cover MissionTypeToStr returning the number for -1 and 3, and cancelling the video picker leaving the cut scene unchanged.